The issues module keeps its own copies of the down-time helpers (splitting stored minutes into hours and minutes, combining them back, formatting as text, and filling the time combos) alongside the general shared helpers. Two copies can drift apart. I want the issues screens, wizard and reports to use the single shared set, so down time is read, saved and printed the same way everywhere.

Today frmMainIssues calls TimeToMinutes and TimeToHours, unqualified, when it loads a record's DownTime into spinMinutes and spinHours. Both spin handlers rebuild spinMinutes.Tag, which holds the combined total, through TimeToInteger. Those names resolve to modTimes. There, TimeToHours and TimeToMinutes return 0 for DBNull, TimeToHours returns 0 under 60 minutes, and TimeToInteger treats hours that are not above zero as 0 before adding the minutes. I am stripping modTimes down to timeFormat, so every caller has to point at BellaVel.modGeneralFunctions. I qualify each call fully rather than rely on a module import. That makes the source of each helper explicit and avoids any clash between same-named helpers.

The shared versions still need a check against these rules: DBNull handling, integer division and Mod for the split, and the day/hour/minute text of TimeToString. This form passes EditValue objects straight into TimeToInteger, unlike the wizard, which uses CInt, so the shared signature must accept that input. frmIssueWizard, modIssues and modIssueRpts need the same switch. A test should pin down that a loaded DownTime splits into the right hours and minutes, that editing either spinner updates the Tag total, and that report text is unchanged.